Saving a string array as a multi-string value does not give the same array back when it is read. Each entry ends up terminated twice, so the values come back wrong. Writing a list and reading it again should return exactly the same strings in order.

In Write(string, string[]), each value is encoded as ASCII from val + '\0', and then another (byte)0 is added. So every string ends with two zero bytes, and the doc comment even describes this. The byte array is then passed to the byte-array Write with "MULTI_SZ". The reader probably takes a zero byte as the end of a string. The second zero then either adds an empty entry after each value or cuts the list short at the first double zero. In either case, { "one", "two" } does not read back as { "one", "two" }.

The smallest fix is to stop appending '\0' to the text and keep the single explicit zero byte. That gives exactly one terminator per string, which is what the reader expects. I'll update the summary to say this. I still need to check how Read treats an empty string in the array, since that becomes a lone zero byte. A test should write a string array, read it back with Read<string[]>, and assert the arrays are equal. It should also read an existing MultiString value such as FTP\Hosts with { "one", "two" }.